Pairing the bridge with a clinic server breaks when the server, or a proxy in front of it, answers the activate call with a non-JSON error page, such as an HTML 502 Bad Gateway. Instead of getting the normal "pairing failed, please try again" result, the /pair endpoint blows up. Any non-JSON failure response should give the same friendly failed result as other errors, so the front-desk user can simply retry.

Right now BridgePairing posts the code to the server's /api/bridge/activate, reads the body as a string and parses it with JsonDocument.Parse before it looks at the status code. On a success the body is JSON with access_token and terminal. On a failure with JSON, such as a 422, ServerMessage pulls out the message. But when a gateway returns an HTML page, the parse throws a JsonException before we ever reach the status check. So /pair probably fails with a server error and never returns a PairResult. The fix is to check IsSuccessStatusCode first. On a failure, I try to parse inside a try/catch for JsonException and use ServerMessage only if the body parses, otherwise I fall back to "จับคู่ไม่สำเร็จ กรุณาลองอีกครั้ง". Only after the success check do I parse the document for the token. I keep the success path strict: if a 200 response is not JSON, that is a different problem and I am not hiding it here. I am also not catching all exceptions, because a network failure is a different case.

For the test, the fake handler in BridgeFactory needs one more case. Requests to a distinct host return 502 with an HTML body, whatever the code is. The test then posts a valid code to that host and checks that the result is PairResult(false, null, "จับคู่ไม่สำเร็จ กรุณาลองอีกครั้ง"). It sits before the successful pairing step, so no settings file has been written yet.